Loading a CSV with the GB2312-then-UTF-8 reader has two problems. A file marked read-only cannot be opened at all, even though the reader only reads it. And a UTF-8 file, whether it has Chinese headers or Chinese values, is quietly decoded as GB2312. The result is garbled text and no fallback to UTF-8. The loader should open read-only files. It should return correct text for UTF-8 files, including their header names. GB2312 files should load exactly as they do now. Users open exported CSVs from many sources, and silent mojibake corrupts the data they go on to work with.

In GetStream, both places that open the file use `new FileStream(FilePath, FileMode.Open)`. With no access given, that asks for read/write access, so a read-only file fails before anything is parsed. Both the GB2312 pass and the UTF-8 retry only call `Read` on the stream. Asking for `FileAccess.Read` in both places is the right fix and changes nothing else.

The encoding problem is subtler. The retry depends on GetData_gb2312 throwing so that `judge` becomes false. However, `Encoding.GetEncoding("GB2312")` uses the default replacement fallback. Byte sequences that are not valid GB2312 turn into replacement characters instead of raising an error. A well-formed UTF-8 CSV therefore parses without error, `judge` stays true, and the caller gets garbage. I could try to detect the encoding up front by sniffing for a BOM or checking the bytes for valid UTF-8. But the class is already designed around "try GB2312, fall back on failure", and the comments and the static flag describe that contract. The smaller fix is to make the failure real. I will build the encoding with `EncoderFallback.ExceptionFallback` and `DecoderFallback.ExceptionFallback`, so invalid bytes throw a decoder error.

That change exposes a second gap. `FieldCount` and `GetFieldHeaders()` are called before the `try`, and reading the header is probably where the CsvReader first fills its buffer and decodes bytes. A UTF-8 header would then throw out of GetData_gb2312 without setting `judge`, and the retry would never run. So the header reading and the column creation move inside the `try`. The `catch` comment and the class and field summaries need to say "while reading" rather than "while reading records". Since `dt` is local to GetData_gb2312 and the retry path reads into its own table, columns that are partly added before a failure probably don't leak into the result, though that is worth a quick check. The static `judge` and its sharing across concurrent calls stay as they are.

The tests should pin down three things. First, a GB2312 file with a quoted comma and trailing spaces, marked read-only, still loads with the right headers and the row. Second, the existing cases still leave `judge` true afterwards. Third, a well-formed UTF-8 file without a BOM, whose bytes are not valid GB2312, comes back with the correct value, "上" in the city column, rather than a mojibake string. That third case fails today, so it shows the retry actually fires.